Staff cancelling, refunding and servicing 同业 and 门店 orders have no working pop-up pages for it today. The test suite fakes those states by writing straight into the database. Cancelling an order, requesting a refund, printing the refund bill, downloading the group notice, itinerary and settlement bill, opening the trip voucher, keeping a delivery list and recording a receipt should all be done through the order follow-up pages. Each order should then reach the same states the resource, OP and sign desks already expect, so those desks can be trusted end to end.

The B2B resource test currently moves orders into cancellation by hand. It sets OperateState to 105 and TotalPaid to 500 on one order and inserts a VtRequestRefund row for it. It then sets 105 on a second order and checks that the first shows up at 507 and the second at 513 on the resource desk. None of that touches the pages an operator would actually use, so the test proves nothing about them. The same shortcut appears in the B2C and OP tests that change alongside this one. I want every one of these to go through the cancel and refund dialogs instead.

For the paid order, I record the payment with SaveSum first, through financeInOutMode 2. Then I check that the B2B ManageOrder page links to the cancel dialog with state 204 and a url back to itself. Posting cancelType 1 must redirect the parent window to ManageOrder. After that the page should offer the refund request, and posting it should leave the order at OperateState 204, OrderState 3, with a refund of 500.00 and PayoutState 0. This pins the order down before the existing 507 and 509 approval steps run.

The unpaid order is harder. The comment says it is cancelled on the 同业跟单 desk and must not be a group tour. I probably need a product of a different ProductType to reach clearing at 513. So Product and Orders get an optional productType that defaults to "1", which leaves every other caller unchanged. The test builds two normal orders and one of type "2" and joins them with Concat. That is why System.Linq has to come in. Before the cancel link appears on the Merchandiser ManageOrder page, the order has to be claimed through GetOrder with state 201.

After the refund is approved at 509, the flow should continue instead of stopping. The sign desk at state 206 must link to PrintRefundBill. The RefundBill page must show the code, the refund amount of 500.00, the reason and the approval result. Visiting PrintRefundBill should put the order into the CompleteEvent section. The order should end at OperateState 100 with OrderState 3, and the last VtOrdersRecord entry should read 取消完成. I want these as exact assertions so a wrong final state fails loudly.

A separate test covers the download and display pages. It creates one order and uploads a notice through SaveCreateClustering. It checks that PrintZTGroup serves the notice file, then uploads a tour and a bill and checks that PrintOutGroup and BalanceBilling serve them. It reuses the upload helper in TeamOperationTests, which I still need to look at to be sure it can be called from here. The trip voucher link is taken from the manage page with a regex rather than rebuilt. I check the order and team row on the voucher, and the settlement price of 1600 written out in capitals. The delivery list must show a consignee once one has been posted.

In the existing sign-off loop I also want one line asserting that the SignReceivables dialog posts to /OrderManage/SaveSum. That way the receipt dialog and the direct post that follows it stay in step.